The report tests drive each plug-in's settings dialog through near-identical timer code that is copied into several test classes, including two static helpers. These copies differ in how they find the form and the OK button. I want one shared way to fill and confirm the dialog, so the tests behave the same and stay easy to maintain.

This test class keeps its own static Setting helper. It starts a 200 ms timer, looks in Application.OpenForms for a form named "frm項目設定表示" with no Tag, and marks it. It then runs the fill callback and clicks the button it gets by Controls.Find("cmdSetting"), all around plg.doShowSetting(). Rpt04Tests.Setting is probably this helper, since another test calls it. The Rpt10年 tests have a near twin, ShowSetting, that matches on GetType().Name and finds the button by its caption "設定". Several other tests inline the same loop. These copies can drift apart. Matching on Name depends on the designer's Name property, while the type name does not.

I'm consolidating into one helper, Rpt07Tests.Setting, which matches on the type name and reads the cmdSetting field by reflection. This file then drops its own copy and calls the shared one. Its dialog test fills 表題 and タイトル1 as it does now. I still need to confirm that each plug-in's dialog really has a cmdSetting field. The assertions that already check saved values against mm40Database should pin down that every dialog still gets confirmed.